The network helpers create a new WebClient for every call and never dispose it. This covers the connectivity probe, the public IP lookup, the string download and the file download. Each call therefore leaves a disposable object behind until the finalizer runs. Since the connectivity probe runs before every download, that adds up. These helpers should release their client deterministically when each call ends, with no change to what they return or throw.

Today InternetConnected builds a WebClient to fetch the probe page and compare it with the expected NCSI text. The IP lookup, the string download and the file download each build their own WebClient as well, and all of them drop the instance without calling Dispose. WebClient is IDisposable. Because every download first calls InternetConnected, a single download creates two undisposed clients. The rest of the project is getting the same treatment: registry keys are being wrapped so they close, and the localization form is disposed after its dialog. This file should follow that pattern.

The least invasive fix is a C# 8 using declaration on each local. Disposal then happens at the end of the enclosing scope, even when DownloadString or DownloadFile throws into the existing catch. I'd rather not restructure these into using blocks, because the return statements and the delete-before-download order in the file helper must stay exactly as they are. Hoisting one shared static client is worse: WebClient isn't meant for concurrent use, and it would outlive its callers. The project probably needs a language version that supports using declarations, and that still needs a check. A test should confirm each helper still returns the same results, and that exceptions still reach the caller through the logging catch.